Every view model that downloads a document PDF repeats the same steps: send the request, show the "Unable to get the PDF." toast on a failed status, and otherwise return the content stream. Having this copied in many places makes any future change to the failure handling error-prone. I want it handled in one shared place, with the behaviour users see staying exactly as it is.

The customer refund PDF method builds a relative URI, sends a GET with `client.SendAsync`, and checks `IsSuccessStatusCode`. If the status is not a success, it calls `_dialogService.ShowToast("Unable to get the PDF.")` and returns null. Otherwise it returns `response.Content.ReadAsStreamAsync()`. The same block appears almost word for word in the expense, purchase invoice, purchase return, vendor refund, sale delivery, inventory adjustment and other view models. I plan to move it into one helper, `ReadPdfStreamAsync`, that takes the `HttpResponseMessage`. Each caller then keeps only its own URI and request building.

A helper that takes the response fits better than one that takes the request. Callers send requests in slightly different ways, some through `this.client` and some with an object initializer, and they can keep doing that. The helper has to sit somewhere every one of these view models can reach it, probably a common base class, and has to use `_dialogService`. That location still needs a check. Callers with unusual shapes must keep working: the sale delivery method assigns into `result`, and another method awaits a stored task. A test should confirm that a failed status still shows the same toast text and returns null, and that a success returns the content stream.